The mission progression rules have no test coverage. Those rules are: which missions start open, how unlocking chains forward, how a finish time becomes a star count, how a mission's reward is split per star, and that a worse result never replaces the best one. A quiet change to any of them would alter the player's campaign. I want a test that pins this behaviour down.

The rules this test should lock down are the following. The first two missions start unlocked, and each later one unlocks once the mission before it has at least one star. A finish time of 25 gives three stars and a time of 60 gives two, presumably from default thresholds, since the test sets none. A mission's coin pool is paid out per newly earned star. With a 1000-coin pool, reaching two stars from zero pays 550 and then moving from two to three pays the remaining 450. Recording a lower star result after a higher one must keep the higher value. Opening an unlocked mission should register it with the MissionDatabaseHandler, and opening a mission that is still locked should have no effect.

I'm writing this as one scenario in the existing test class, reusing its Set, Handler and Boot helpers. I build four MissionConfiguration objects with reflection-set IDs and 1000-coin pools, put them in a single MissionConfigurationSet, and boot the game data with that database. I check IsLocked across the whole list before and after giving the second mission two stars, so the chain is seen to move exactly one step: the third mission unlocks and the fourth stays locked. I also assert that the star result stays at 2 after recording 1, and I compute the second reward after that downgrade, so the split is checked against the best result kept.